The framing and rendering code borrows unrelated named constants just because their values happen to match. A lower-front-gap constant serves as the projection's near plane and the full-body bottom margin. A wrist-swing limit sets the camera's viewing angle. This misleads readers and means retuning a pose constant would silently shift the portrait camera. These spots should use their own plain values, and the output must look the same as today.

In the framing method, the full-body branch of the bottom-edge switch computes `min.Y - bodyHeight * LowerFrontGap`. The same `LowerFrontGap` is the near plane passed to `Matrix4x4.CreateOrthographic`. Later, `cameraDistance` is derived from `MathF.Tan(WristSwingMax)`. None of these has anything to do with feet or wrists. The names only coincide numerically: a one-percent margin, a small near plane, and a 30-degree half-angle (0.5235988 radians). Other parts of the class lean on `LowerFrontGap`, `ReachBeyondStart`, `StyleBlendSeconds` and similar in the same way for leg yield, swing clamps, anchor offsets and thresholds. So I'm making the same cleanup there: each site states its own number.

I'm writing the literal values inline, not introducing new named camera constants, because 0.01 is used only twice here and 0.5235988 only once. The surrounding code already uses inline factors like `0.28f`, `0.7f` and `0.06f` for framing. Before swapping, I have to confirm that `LowerFrontGap` really is 0.01 and `WristSwingMax` really is 0.5235988. Otherwise the near plane, the full-body bottom margin or the camera distance would shift. After the swap I'll check whether any of these constants are left unused and can go, and whether remaining uses still read sensibly. A test should pin the full-body framing's bottom edge, the projection matrix, and the computed camera distance to their current values, so that output is identical.